In the admin import/export screen, clicking Import or Export while a previous job is still running raises an exception, because the buttons stay enabled during a run. A job that fails in the background also finishes without telling the user what went wrong. A second click during a run should be quietly ignored, and a failed job should report its error in the status list and in an error message box.

Both button handlers check that a configuration is selected, clear tvFilesStatus, set the wait cursor and call backgroundWorker1.RunWorkerAsync. The comment already says that RunWorkerAsync throws if the worker is busy and that a second click during a run raises that error. I could disable the buttons while the job runs and re-enable them in RunWorkerCompleted. That touches more state and risks leaving them disabled on some path. The simpler fix is to add a !backgroundWorker1.IsBusy check to the existing configuration check in both handlers. A busy click then does nothing, which fits the existing behaviour when no configuration is selected. It also means the status list isn't cleared and the cursor isn't reset mid-run. I'll update the comment so it says the click is ignored.

The completion handler adds the collected status strings to tvFilesStatus. If DoWork throws, e.Error is set and the user sees nothing. I'll add e.Error.Message to the list after the statuses and show it with QUAVORIXMessageBox, using an error icon and the form's title. The wait cursor is reset only in RunWorkerCompleted, and that still runs on error. Tests should check that a second Import or Export click during a run doesn't throw and doesn't clear the list, and that a throwing job shows its message once in the list and in a dialog.